Saving a PDF on Android fails silently. If the write fails, SavePDF still returns a path: null before any save has worked, or whatever the last save set. Callers then treat a file as saved when it isn't. Saving or reading a file also leaves the file open, so other code cannot open it exclusively afterwards. A failed save should reach the caller as an error. After SavePDF or ReadAudioFile finishes, the file should be released.

SavePDF combines the documents path with the filename into the filePath field and writes the bytes. It then opens a read FileStream on the file and never disposes it. The catch block stores e.Message in a local and drops it, and after the try it returns filePath. So a failed combine or write hands back a stale path, or null. Since nothing is awaited, the method runs synchronously, and any exception ends up inside the returned Task. ReadAudioFile has the same leak: it builds a BinaryReader over a new FileStream and never closes either one. I'll wrap both in using blocks, which releases the handle. In SavePDF I'll rethrow with a bare throw, so the original exception type and stack survive. The fallback return after the try then goes away, since every path either returns from inside the using block or throws. I'll update the summary so it says failures are thrown rather than swallowed. Callers that relied on always getting a string probably need a look, because awaiting SavePDF can now fault.

A test should save a PDF and then open the returned path with FileShare.None, and do the same after ReadAudioFile. Either open would fail if a handle were still held. The test should also save into a folder that doesn't exist and expect DirectoryNotFoundException to come out of the awaited task, not a path.